On the name-entry screen, the name input field never rises out of the way when the player starts typing, and it never drops back when they click elsewhere. Tests only move it by sending animation messages directly. The field should follow focus on its own.

Right now nothing ties the input's vertical animation to focus. The job test fakes it with the session's "send" command, calling AnimateUp and AnimateDown on NameInput by name, so the test passes even though a real player never sees the field move. I want the screen's update to compare TextInput.IsFocus against a remembered flag and call InputAnimator.AnimateUp or AnimateDown only when focus changes, so the animation fires once per transition and not every frame. Watching the focus property each frame is simpler than hooking the input's events. For the input to gain focus from a click, the test scene's NameInput needs a collider, so I give it a box collider. The "send" command then has no honest use, so I remove it from Session. The RuleTests checks that use it to poke OnMoveOutClick and OnMoveInClick have to go too, and that test gets renamed to match what it still checks.

The job test should drive this the way a player would. It should click NameInput and expect the field at (0.00, 1.60) after a short wait. Then it should tap an empty spot at 0, -1.5 and expect it back at (0.00, 0.40). The rest of the flow, with OK showing "With Love\nFrom: Ann", stays as it is.